Weapon choosers look up the weapon box only by the "WeaponBox" tag, so they can miss the weapon box that is kept across scenes. When that happens, a weapon's slot number and saved upgrades are not applied before the weapon starts. Choosers should use the kept box whenever one exists.

Right now WeaponChooser.Awake gets Weaponboxe from GameObject.FindGameObjectWithTag("WeaponBox") and then reads its WeaponBox component. It runs in Awake so that slot numbers and saved upgrades are in place before WeaponMainScript uses them. WeaponBox exposes a static WeaponBoxe, which is probably the instance kept across scenes. A tag lookup can miss it. It may return some other tagged object, such as a scene copy that is about to go away with stale data, or it may return nothing at all. In that second case the GetComponent call fails. I would rather not depend on tag order or on how objects happen to be arranged in a scene.

So I read WeaponBox.WeaponBoxe first and fall back to the tag search only when the static is null. That fallback keeps scenes without a kept box working. If neither source exists, the code still fails just as it does today. I will update the summary comment to match. A test should put a weapon in hand from the very start of a day, with no swap first. It should then check that the weapon shows its upgrade level: a pistol's rounds in the ammo readout, or a bat blade's damage. Whether those checks depend on this lookup alone still needs a look.